The screen tests have two separate ways to drive the running program's main window. One is a Roteiro whose step is polled. The other is a "script" passed to Executar, with a static Rodar(Operador, Form). The script path has its own flag, its own screen-answering hook on Operador, and its own MySQL connection string in the test helper. It also needs Operador to expose its database name to test code. I want a single mechanism. A screen script should be an ordinary Roteiro that can open modal screens and answer them, and that reads the test database through the shared helper.

Today Tela.Executar builds a Partida with a database and calls p.Executar(script: ...) with the script type's name. Operador stores that as Script and sets lBlnScript while it runs. When a new form comes on top during that time, Operador posts a BeginInvoke to the delegate in its AoAbrir (a Func<Form, bool>). If that returns false on a MessageBoxForm, it falls back to its own answer. Scripts are static classes taking an Operador. They read op.Banco, which is internal only for them, and call Tela.Escalar. Tela.Escalar opens a MySqlConnection with a connection string written out again by hand, beside the one Partida already has. A failure is detected by looking for "script failed" in the log.

The need comes from this duplication. IRoteiro already drives the main window. Its contract can state that Passo runs from the message queue and may open screens and wait for them. Once it does, the separate Script path with lBlnScript and AoAbrir no longer has a purpose. Its only other use was to leak Operador's state into test code.

I'll add an abstract RoteiroDeTela in this file. It implements IRoteiro and a screen-answering interface (IRespondeTelas). Its Passo stores the visto dictionary, sets lBlnRodando, calls the abstract Rodar(principal) in a try/finally, and returns true, so it is a one-step Roteiro. Responder returns false when the script is not running, which leaves the screen to Operador's defaults. While it is running, Responder calls AoAbrir (now an Action<Form>) and returns true, so every screen that appears then belongs to the script. I could have kept passing Operador to the script. Instead, Banco comes from modDeclara.pStrNomeBancoMySql through reflection. That value is what the program took from its INI, and it lets Operador.Banco become private. Escalar forwards to a new static Partida.Escalar(banco, sql), so only one connection string remains, and the MySql using in this file goes away.

Edge cases. The old fallback that answered a MessageBoxForm when AoAbrir declined no longer applies while a script runs. A message box the script doesn't expect must be handled by the script itself. If AoAbrir is null, Responder still claims the screen. Because the flag is reset in finally, screens that appear after an exception go back to the defaults. Operador's logging of a thrown step must produce "roteiro failed", because Executar now looks for that text. I still need to check that Operador logs exactly that.

The other pieces follow. Operador drops Script, AoAbrir and lBlnScript and asks an IRespondeTelas Roteiro first. Preparar and Partida.Executar lose the script parameter. Tela.Executar sets Roteiro in the initializer. Each screen script becomes a sealed class deriving from RoteiroDeTela, using Ver, Escalar and Banco. The existing report test should still see the two pesagens with their totals and the saved column count. A thrown Rodar should still surface as an XunitException carrying the log.